In the service interface, the insurance provider master lookup and update methods take their key as a parameter called `RosterCode`. That name is misleading, since the value is the insurance provider's code. The summary comment also describes the get, update and delete keys inconsistently. I want the parameter names and the comment to say plainly that these methods are keyed by the insurance provider code, so callers are not misled.

Today `GetInsuranceProviderMasterAsync` and `UpdateInsuranceProviderMasterFromModelAsync` both name their key string `RosterCode`. The name was probably copied from the roster setup methods. The summary comment repeats it and says delete takes a string named `insuranceproviderid`, so the interface reads as if two different keys were involved. I'll rename the parameter to `InsuranceProviderCode` on both methods. I'll also reword the summary to say that get, update and delete all take the provider code as the key. This fits the other naming cleanup going on across the services, such as `accodef` becoming `systemGeneralDef` and `siteAreas` becoming `postPoints`.

I'm leaving `DeleteInsuranceProviderMasterAsync` and its `insuranceproviderid` parameter alone for now. I still need to check that its implementation really looks the row up by provider code, so the new comment is accurate. The behaviour doesn't change, because C# binds positional calls the same way after a rename. However, any caller that passes `RosterCode:` as a named argument will stop compiling. I'll search controllers and tests for that and update them. The implementing class should probably take the same parameter name so the two read consistently. No new behaviour needs testing. A build, plus the existing get and update tests passing unchanged, should be enough to confirm nothing shifted.